The member deal history page no longer matches the order model the rest of the POS now uses. Its sale-type and order-state values are out of date. It should again list the current member's sales at this store, page by page, and leave out cancelled orders.

Right now the page builds a paged request with the store id, the member's id as BuyerUid, and a sale type of EOrderSaleType.MemberBuy. It then skips any item whose state is EOrderState.Voided. Other pages are already moving to different enum members: Payed to Complete, Failed to Failure, Sell to Sale. So EOrderState and EOrderSaleType have probably been redefined in the shared models, and the old members are gone or mean something else. I am mapping Voided to Cancel. I am also asking for EOrderSaleType.Retail, relying on BuyerUid to narrow the results to the member, since a member purchase is probably now just a retail sale with a buyer. I still need to check that the server's GetSaleOrderList filters by BuyerUid under that sale type.

Cancelled orders are still dropped on the client after the server has paged and counted them. A page can therefore show fewer than 9 rows while the total still includes those orders, and this change leaves that behaviour as it is. A test should confirm two things for a member with a cancelled sale: the request carries Retail and the member's id, and the cancelled order does not appear as a row.